In the Delta convert model, changing TargetOffset does not refresh the displayed target text. The setter raises a change for the origin summary instead, so views bound to the target show stale values. Editing the target offset should update the target display. The file also fails to build because of its using directive for SolmeLin.Utility.App.

Right now the TargetOffset setter raises IvProp("TargetOffset") and then IvProp("Origin_S"). That looks like it was copied from OriginOffset, which correctly refreshes Origin_S. The result is that anything bound to Target_S never learns that the offset moved, while Origin_S is refreshed for no reason. The fix is to notify Target_S in that setter. I am not adding a notification on top of the Origin_S one, because the origin side has nothing to do with the target offset. Origin and OriginOffset stay as they are. I should still check the Target setter nearby and confirm it also raises Target_S.

Separately, SolmeLin.Utility.App is used here as a namespace import. Other converters in the project now import it with using static, and this file needs the same so that helpers like IvProp, if they come from there, resolve without qualification. A test should set TargetOffset and assert that PropertyChanged fires for "TargetOffset" and "Target_S" and does not fire for "Origin_S".